Count/sum-based aggregates (sum, average, standard deviation and similar) convert field values with the invariant culture. Min, max and two-expression aggregates use the report culture. A report in a culture with a comma decimal separator can therefore skip or misread string values in some aggregates but not others. All aggregates should convert using the report culture.

The single-expression aggregate loop resets the details report fields for every record. It then evaluates the aggregate expression and passes the result to ScriptEngine.TryToDbl with CultureInfo.InvariantCulture and nullAsZero false. The comment above it admits this differs from the min, max and two-expression paths, which use the report culture. With a culture such as German, a string like "2,5" either fails to convert and is silently dropped from count and sum, or is read with the wrong separator. The same records would convert fine under min or max. I am switching the argument to context.Culture so every path agrees, rather than moving the other paths to invariant, because values come from report data formatted for the user.

The same-signature DoAggregate elsewhere has an identical invariant call. Its doc comment, which promises invariant culture, needs updating too. Nulls and values that cannot be converted are still skipped and still don't count. A test should pin down that the string values "2,5" and "3" under a comma-decimal culture give count 2 and sum 5.5. It should also check that 2 and 3 still give count 2, sum 5 and sum2 13.